In the handlers that turn Sonic Radar on or off and show or hide its overlay, the calls that open the Nahimic settings store carry an explicit cast on the static settings object. The cast is redundant noise. The code should read as plainly as the surrounding calls while behaving exactly as it does now.

Both handlers follow the same steps. The first turns a nonzero value into a bool state. The second checks value != 0u for visibility. Each then opens a store from NahimicSettingsControl.s_NahimicSettings, opens eSonicRadarState or eSonicRadarVisible, and writes the bool. Before OpenStore, each one casts s_NahimicSettings to INSControl. The field's declared type probably already exposes OpenStore, through INSControl or a type that implements it, so the cast adds nothing. I plan to drop the cast and call OpenStore on the field directly. I won't wrap this in a helper, because the change is only about readability.

The main risk is that the field is declared as a type where OpenStore is not directly callable, for example an explicit interface implementation or a COM coclass. In that case removing the cast would break the build. I need to check the declaration of s_NahimicSettings before relying on this. Behaviour should not change, so a build plus a quick toggle of radar state and visibility is enough to confirm it.